The string-copying code that fills Label and Unit from the native strLabel and strUnit fields uses opaque temporary names, s0 and t1, for the character pointer. Readers cannot tell what these variables hold. Give them descriptive names so the marshaling code is easier to follow and review, with no change in behavior.

Right now, for each of strLabel and strUnit, the code picks where the characters live. If capacity() is above 0xf, it reads the first pointer-sized field of the string object as the character address. Otherwise it uses the object's own storage. It then hands that pointer to new String(sbyte*), which copies bytes up to the first zero. The logic is fine. The problem is that the temporaries are named s0 and t1, which say nothing, and the label and unit blocks use different styles of name. I'll rename them labelChars and unitChars, since each holds the address of a string's characters.

The same cleanup is going on in the sibling wrappers, where bPhc becomes initialized, so this fits that effort. This is a pure rename inside each local block. The branch condition, both pointer choices, the casts and the assignments to Label and Unit stay exactly as they are. A test should confirm that Label and Unit still come out right for both short strings (capacity at or below 0xf) and long ones.